When the movement finger is lifted, the touch control handler can still report a drag: its vertical and horizontal drag outputs come back as whatever the caller passed in rather than zero. With no movement finger down, it should report no drag at all, so nothing downstream reads a stale drag as steering.

The InputManager already reads zero horizontal and no jump once the movement finger is up. But ProcessTouchEvents on TouchControlHandler hands its results back through ref parameters, and it probably writes dragVertical and dragHorizontal only while a movement touch is being tracked. With no movement finger, those outputs keep their incoming values, so a caller that reuses its variables sees the last drag again. I want the handler to set both drag values to zero itself whenever there is no movement finger, most likely by clearing them at the start of processing. The other option is to make every caller reset its variables before each call, but every caller would have to remember to do it, and it is easy to miss.

The test lifts the movement finger, steps once, then calls ProcessTouchEvents directly with both drag values seeded to 1. A handler that leaves them untouched fails, and one that clears them passes. Seeding with a non-zero value matters: starting from zero would hide the bug. The jump, swat, fire and skip flags are passed in false and are not checked here. After that the test releases every touch and carries on with the pause check.